Several scripts use local variable names that are misleading or misspelled, which makes the code harder to read and maintain. In the save/load class, the buffer that holds the serialized save text is called `files`, though it holds the content of a single file. Rename such identifiers so they describe what they hold, with no change in behaviour.

In the save/load code, the loading path reads SaveData.json into `text`. If `decrypt` is set, it shifts each character down by 33 into a string called `files`; otherwise `files` is just `text`. That string is then passed to JsonUtility.FromJson. The saving path does the reverse: it shifts each character up by 33 when `encrypt` is set, writes the result to a .tmp file, and moves that over SaveData.json. The name `files` suggests a collection, but it is one file's content, so I am renaming it to `content` in both methods. The character shifting, the file paths and the tmp-then-move write stay exactly as they are.

This is part of a wider naming cleanup across other classes: `Percntge`, `EOGO`, `didAgo`, `flag` and the `fail1`–`fail3` bounds names. In this file the variables are local, so nothing else depends on them. A round-trip test, saving and then loading with and without the shift, should give the same GameData.